The checker rules no longer compile because they compare field types against enumFieldType members that don't exist. Each rule uses a different guess, such as efdString, String or enumFieldTypeString. The rules should use the actual FieldType… member names, so that null and empty-value checks and duplicate-value checks build again and behave as intended.

In this rule, the null-value check builds its where clause differently for string fields. It tests field.FieldType against enumFieldType.efdString, and that member doesn't resolve. The sibling rules have the same problem under other spellings: String, Double, Int16, enumFieldTypeString and FieldTypeSmallInteger. The enum's real members follow a FieldType prefix, for example FieldTypeString, FieldTypeShort, FieldTypeLong, FieldTypeFloat and FieldTypeBlob. The fix is to point each comparison at the matching real member rather than adding aliases to the enum, which would just keep the inconsistency alive. The mapping needs care so the meaning stays the same: Single becomes FieldTypeFloat, Int16 and SmallInteger become FieldTypeShort, and Int32 and Integer become FieldTypeLong.

In the setter, I'm also writing the loop variable as @field. It is a verbatim identifier, so the name is read as the local and not as the field keyword that a property accessor would otherwise see. Compilation is the first test. After that, a string field with empty values should still be flagged where the workspace branch says so, and a numeric field should only match NULL.